In the routine that builds the voltage/current command bytes, the scratch float that holds the intermediate encoded value is named `i`. That reads like a loop counter and hides the fact that it carries a 12-bit DAC code. Please give it a descriptive name so the scaling logic is easier to follow and review. The output bytes must stay exactly the same.

Right now a single float `i` holds three different intermediate values. In the ACVoltage branch it is the centred amplitude code, voltage / 140 * 2596 + 2048. In the DC branch it is the linearly mapped code offset from -154.70592 V over a 309.3363 V span, then rounded half away from zero. Afterwards it is reused for the current code, mapped from -8.6021 A over a 17.2 A span. Each result is cast to int into `x` and split into cmd[4..7]. The comments already describe these values as codes, but a variable called `i` works against that and looks like an index. I want a pure rename to `code` everywhere the local appears.

I'm keeping one reused variable rather than splitting it into separate voltage and current locals. Splitting would be a slightly larger restructuring, and the single-variable flow is already clear once the name says what it holds. The rename changes nothing about the arithmetic, the float type, the rounding expression or the byte packing. Before settling on `code`, I still need to check that no other local or field in that method already uses that name. A test should pin down that the command bytes are unchanged for representative inputs, such as 0 V and 0 A near code 2048 and 140 V AC giving 4644.